The truck driving script sets motor torque on all four wheels, once for forward gears and once for reverse, and every one of those assignments wraps its value in an explicit float cast, including the plain zero used when the speed limit is exceeded. The casts make long, repeated lines harder to read and compare. I want these assignments tidied so they read as plain arithmetic, while the truck drives exactly as it does now: same torque in each gear, same reverse scaling, same cut-off above the speed limits.

Right now the torque block picks a branch based on palancaCambios.palancaReversa. When the lever is not in reverse, each of the four wheel colliders gets EngineTorque divided by GearRatio[CurrentGear], times pedalAcelerador.forward, times 12. If the rigidbody's velocity magnitude is not at or below MaxSpeedFwd, all four are set to zero. The reverse branch does the same with a factor of -8 and MaxSpeedRev. Every one of those sixteen assignments carries a leading (float) cast, even the literal zeros. That is noise. The lines are nearly identical, and the casts make it harder to see at a glance that the branches differ only in the multiplier and the speed limit.

The cast on the literal 0 can go without any question. C# converts an int constant to float implicitly. The casts on the torque expression need more care. Removing them is only safe if the expression already has type float. If EngineTorque, the GearRatio elements or pedalAcelerador.forward were double, the uncast expression would be double and the code would stop compiling, because double does not convert implicitly to float. So before I strip them I need to confirm those field types, probably float for EngineTorque and GearRatio, and whatever type forward has on the pedal component. If any of them turns out to be int, the compiler still accepts the assignment, and the result is unchanged. The outer cast was applied after the division anyway, so any integer division was already happening and the value stays the same.

I considered pulling the repeated expression into a single local and assigning it four times. That would read better still, but it changes the shape of the method more than this tidy-up needs. I'm also not touching the odd double-negated comparisons like !(magnitude <= MaxSpeedFwd). Rewriting those as greater-than would change how NaN is handled, and that is outside what I want here. The existing comments, including the worked example of 800 divided by 4 at full pedal times 12, still describe the arithmetic correctly, so they stay.

One edge case follows from the structure that stays as it is. Both branches are separate if statements on the same boolean, so exactly one runs each frame. The speed cut-off sets torque to zero, not to some reduced value, which is why speed hovers near the limit. None of that changes. The brake torque lines that follow also stay as they are; they already assign BrakeTorque times pedalFreno.brake with no cast.

Nothing else in the project should need updating, since no signatures or public fields change. A test should pin down behaviour rather than syntax. With known values for EngineTorque, a gear ratio and full pedal, forward torque on each wheel should equal the quotient times 12. Reverse should equal it times -8, and both should drop to zero once velocity exceeds the relevant maximum. A clean compile is the first check that the types convert to float without a cast.